The mini lobby test in the bingo/tombola game tests only checks that the mini lobby opens and lists the other rooms' covers. It never touches buying a card from a cover or the announcement when the player wins in another room. Those paths can break without any test failing. The test should buy a card for bingo1 from its mini cover, see the bought count on that cover, and then see the "won in another room" popup with the right coins and line text. That way the mini lobby's main purpose stays covered end to end.

Today the test fixture starts the game server with the real room list, changed only so that every active room is marked miniLobbyVisible. The mini lobby test sends the campaign command bingo.minilobby for tombola1 and touches the ShowButton. It then checks that three MiniCoverWidget instances exist and that their pretty names, sorted, are "bingo 1", "bingo 2" and "tombola 2". Nothing in it exercises what a cover is for, which is buying cards for another room and hearing about wins there.

To buy from a cover, the server has to answer. The room list entries probably need a game room the client can buy into. Each entry that carries "or": 1 gets a dynRoomToJoin value built from ${mode}, so the first room of each mode has its own game room. I do this with a string replace on the loaded room list, the same way miniLobbyVisible is already added, instead of keeping a separate copy of the list. The server also needs a room.buyCards response. It echoes roomName and boughtCards from ${amountOfCards} and pushes a bingo.winners command after a delay of 1. That push names roomName as a bingo room and has a win with prize 0 for player 1001, 500 per card, and one card awarded. I am assuming prize 0 maps to the line text and that 1001 is the logged-in player's id. Both need a look in the client code before I trust the assertions. DataWith already takes several (path, content) pairs, so I just pass a second one.

In the test, I sort the covers by PrettyName into an array so covers[0] is bingo 1, and the name assertion stays the same as before. I find ButtonBuyCard under that cover and touch it with OnTouched, the same way the show button is touched. Calling OnTouched directly avoids depending on input ordering or the panel's slide animation. I then wait for the cover's LabelCardsBought to read "1 BingoGameScene.Cards". That text looks like an untranslated key in the test environment, which is probably how the other assertions in this file read their labels. Next I wait for a PopupBingoWinOtherRoom to open, and check that LabelCoins is "500" and LabelInfo is "PopupBingoGameEnd.Line". The Text and Open helpers are probably already defined elsewhere in this class.

The old comment says the panel takes no input while closed. Now two buttons are touched, and the buy button only after the panel is open, so I reword the comment to cover both. The test's header comment should also say that buying through room.buyCards shows on the cover and that a line won in that room is announced. Writing System.Collections.Hashtable and ArrayList in full makes the campaign call hard to read. I add a using for System.Collections and pull the room hashtable into a local.

One edge case: the win push arrives after a delay of 1, so waiting for the bought label first shouldn't race with the popup, and Open waits up to 10 anyway. Another is that tombola1 is the current room, so its cover is excluded. The dynRoomToJoin replace only works if "or": 1 appears exactly once per mode with that spacing. If the list formatting differs, the buy fails quietly, and the bought-label wait will report it.

The test pins down three things: buying from a mini cover reaches the server and updates that cover's count, and a win pushed for another room opens the other-room win popup showing the per-card prize and the line label.